The tracer code has leftover clutter that makes it harder to read and maintain. Both Exception overloads build a StackFrame and call GetMethod, then throw the result away, so every exception trace pays for an unused stack walk. There are also redundant this. qualifiers and declarations split from their assignments. The code should be tidied with no change in what gets traced.

Both Exception overloads, the one taking only an exception and the one taking extra info, begin by creating a StackFrame(1) and calling GetMethod on it. The result is never stored or used. The traced string is built only from _strPrefix, the message or additional info, and ex.StackTrace. So this is dead code that still walks the stack on every exception. I'm dropping both statements. GetMethod has no side effect anyone relies on, so the PERROR output stays the same. Elsewhere in the same file, strDebugText is declared and then assigned on the next line, so I'll fold that into a single initialization. The this.Trace call becomes a plain Trace call, which resolves to the same instance method.

The same cleanup runs through the sibling files: another unused StackFrame/MethodBase pair in the error handler, base.GetType() and the IntPtr comparison, the this._XmlDoc reference, and TimeMeasure.ToString's temporaries. I'm not changing any behaviour there either. A regression test should check that each Exception overload still writes exactly the same PERROR text as before, and that level-filtered Trace calls still go through CheckTraceLevel.